When an app.config contains a serviceModel section but declares no services, the service host is still built from configuration instead of the programmatic binding path, so nothing usable gets exposed. Separately, HTTP addresses always use the service name as the host, even when a host address is supplied. Both cases should produce a working endpoint.

The code opens the exe configuration and, whenever ServiceModelSectionGroup.GetSectionGroup returns non-null, calls serviceHostCreator(null) to build the host from config. A serviceModel group can exist with only bindings or behaviors and no service entries, and the host then has nothing to open. I'll require that serviceModel.Services.Services.Count is greater than zero before taking the config path. Otherwise it falls through to the explicit binding branch. Checking only for null isn't enough, and dropping the config path would break users who do configure services.

In the HTTP branch the address is built as protocol://serviceName:port, which only works if the service name happens to resolve as a host. When serviceHostAddress is non-empty, that should be the host segment, with serviceName kept as the fallback. The null/empty guard just above should still reject missing values. Tests should cover three cases: a config with an empty services list goes programmatic, a populated one still uses config, and an HTTP address uses serviceHostAddress when it is given.